When a peer requests a custom map, the host always streams the whole map file directly, even if that map comes from a Thunderstore package the peer could download itself. Map requests should offer the package when one is known and fall back to sending the file otherwise, matching how items and playermodels are handled. This saves host bandwidth.

Right now OnMapRequested builds the path under CustomMapsPatch.customMapsPath from the requested file name. It sends the file with FileTransferManager.SendFile only when map sync is on, the sender isn't blocked and the file exists. Otherwise it does nothing. I want a Thunderstore offer to come before the raw send. So I'm adding one more condition: the file is sent only if Thunderstore.TryOfferFile, called with the sender, the path and FileTransferCategory.CustomMap, returns false. Maps have no title, so I pass an empty string, the same way the playermodel path does. The existing gates still run first, so a blocked user or disabled sync never gets an offer either.

The receiving side needs a CustomMap installer. It probably only has to clear the pending request via CustomMapSync.ClearRequested, because the downloaded package drops the map in place. Tests should check that a packaged map triggers an offer and no SendFile. They should also check that an unpackaged map still sends the file, and that disabled sync or a blocked sender gets neither.